Incoming talk audio has two faults. When the packet sequence number wraps past its 16-bit maximum, the next packet probably counts as out of order, so the rest of the talk is dropped until the next start packet. When a final audio packet carries an object ID that names no known unit, a NullReferenceException is thrown and logged. Both sequence checks should accept the wrap, and packets for unknown units should be dropped quietly.

In the talk audio path, a packet without the 0x01 flag bit at byte 11 (or at byte 2053 in the second header layout) must carry m_nSeqNum + 1 in its 16-bit sequence field. The sum is probably evaluated as int, so after 65535 it becomes 65536 and can never equal the ushort read from the header. Every packet after the wrap is then rejected. Casting the sum to ushort makes the check wrap the same way the wire field does. I apply this to both header layouts. Widening the field on the other side would not fix the mismatch.

In the finishing branch, the code copies the 10-byte OID into TalkCtrl.m_btOID and then dereferences ObjectCenter's GetObject result at once. An OID that names no unit therefore throws. I could catch the exception, but an early return after a null check is the better fix. A stop message for a unit we do not know has nobody to go to, and dropping it matches how out-of-sequence packets are already discarded by returning. I must leave the append and the rest of the flow as they are.

The test should send a packet with a start-and-finish flag and an unknown OID. It should assert that no talk request is produced, and that the captured error output contains no NullReferenceException. A wrap case, with sequence 65535 followed by 0, would also be worth pinning down.